The feature-writing entry points on the database back-end base class, InsertFeature, UpdateFeature and BulkUpdate, take a boolean that is misspelled as insertLastEdeditedBy. Its companion is correctly spelled insertLastEditedDate. The typo appears in the abstract declarations and in every back-end override and helper that passes the flag along. It makes the signatures harder to read and search, and it invites more copies of the mistake. The parameter should read insertLastEditedBy everywhere, with no change in behaviour.

In the abstract base, InsertFeature, UpdateFeature and BulkUpdate each declare a bool named insertLastEdeditedBy next to insertLastEditedDate. The SQL Server and PostgreSQL-style back ends override these with the same misspelled name and forward it to their AddParametersToFeatureCommand helpers. There the flag decides whether the LastEditedByColumn resource column is filled with UserName. The misspelling is purely cosmetic, but it sits in a declaration that every back end copies.

C# parameter names are not part of the override signature, so I could fix only the base class and it would still compile. That would leave the overrides disagreeing with the abstract declaration, and anyone searching for the flag would find both spellings. So I rename it in the three abstract declarations and, consistently, in every override, in the helper parameters, and at the call sites that pass it on. The condition in the MSSQL helper that guards the last-edited-by column also changes to use the new name. Argument order and types stay the same, so positional callers are unaffected.

The one edge case is named arguments. Any caller that writes insertLastEdeditedBy: explicitly would stop compiling, so I still need to search the project for that spelling, including back ends I have not touched yet. The build is the real check here, because a leftover reference fails to compile. A behavioural test only needs to confirm that inserts and updates with the flag true still write UserName into the last-edited-by column, and that with it false they leave that column out.